This test case no longer builds: its call to StartTestCase_V_1_3 names an argument, bworkingatZeroWatt, that does not match the method's current parameter names. It needs to compile again and still start the Automotive WPC foreign-object-detection test with exactly the same settings.

The call currently passes fourteen arguments, thirteen by position, and names one of them, the eleventh, as bworkingatZeroWatt: false. After it come false, 1 and QISpecVersion.v_2_2_3, all by position. C# allows a named argument before positional ones only if the name matches the parameter in that exact slot. That name probably no longer exists on StartTestCase_V_1_3. Other callers are being moved off stale names too, such as enCtrlPhase, CPA_ClientTest and cisrVersion, in favour of SpecVer and FastFSK, so the signature's names seem to be settling.

I could rename the argument to whatever the eleventh parameter is now called. But names have drifted across callers before, and a name here only ties this line to a label that may change again. Passing the value by position keeps the same false in the same slot, and the other arguments stay unchanged, including the 1 where some callers pass -1. The order still needs a check against the current signature. A test should pin down that the build succeeds and that the test case starts with identical arguments.